The temperature grid overlay on the probe uses the saturating color mapping instead of the palette-based, non-saturating one with alpha 30. The palette graphic is built and then thrown away. The overlay should keep that palette graphic so temperatures render with the intended colors.

Right now `_gridImg` is built twice in a row. The first build is an `InterpolationGridGraphic` whose `valueToColor` uses `TemperaturePaletteService.ValueColorAlpha(30, ...)` with `saturating: false`. The second build is the same grid with `getColor` and `saturating: true`, and it assigns over the first. The comment even says only the saturating version is kept. So the palette work is wasted, and the overlay that gets parented to `probe` is the saturating one. That is the wrong look.

I could delete the second construction outright. Instead I'm changing it to a null-coalescing fallback, so the saturating `getColor` graphic is only built if `_gridImg` is still null. Since the constructor just returned an object, that fallback probably never runs in practice, and the palette graphic is what stays. The lines after it, setting `Parent = probe` and reading `BottomLeft` into `_gridImgStartPoint`, then act on the palette graphic. A test should check that after setup, `_gridImg` is the non-saturating palette instance, that it is parented to `probe`, and that `_gridImgStartPoint` equals its `BottomLeft`.